The text-drawing effect works out its horizontal position with a redundant "+ 0" term after centring the measured text. The result is correct, but the expression reads oddly and suggests a missing offset. The horizontal centring should say only what it does, with no change in behaviour.

Inside the block that draws displayText with dc.DrawString, the x coordinate is the buffer width minus the measured text width, halved, plus zero. The added zero does nothing. It looks like a leftover slot for a horizontal offset, yet only the vertical coordinate uses offset. Per the comment, that offset moves the text down by offset percent of the buffer height. A reader could wrongly think a horizontal offset is supported, or that one was lost. I'm dropping the "+ 0" and the extra parentheses so the x argument is just the centring formula.

The y expression and its integer math on buffer.height * offset / 100 stay as they are. So does the call to LoadBitmap. The rendered output should be the same to the pixel, so no new test is needed beyond any existing check that the text is still centred. A related edit elsewhere drops a redundant double cast on NextDouble in the same spirit.